Dismissing the AcuteMenu popup without choosing anything counts as a command failure. Closing a menu is an ordinary cancel, so it should finish cleanly and run nothing. The test host should also be able to act out menu picks, so menu behaviour can be tested.

Today the test host has no windows, so CreatePopupMenu answers NULL. AcuteMenu, run with no argument, prints its category prompt, opens no menu and returns Result.Failure. The existing test pins that failure as expected, but it only reflects the host's limits. A user who closes the menu has cancelled, not hit an error. Now the host's menu engine takes its chosen ids from ACUTE_ENGINE_ACTIONS, and an empty value means the menu is dismissed. So for this case I expect Result.Success, the same prompt listing every AcuteToolboxTable.Menus key, and an empty document.

I update this test's comment and expected result rather than keeping the NULL-menu path. The new MenuToolboxTests cover real picks, find and the toolbox through the same variables. One edge case worries me. Environment variables are process-wide, and those tests set ACUTE_ENGINE_ACTIONS to values like "0" or an item id. This test relies on the variable being empty, so I need to check whether it is reset between tests. Otherwise I should clear it here, so the dismissal is not mistaken for a pick.